The class-listing page trusts whatever user name and grade the browser sends, so a UserInfo cookie edited after login is still shown as logged in. The page also crashes when `classid` is missing, not a number, or matches no class. Search terms containing characters like `&`, `#` or spaces get cut off on redirect.

Today `Page_Load` reads `Request.Cookies["UserInfo"]` directly and takes `username` and `grade` from it with no check that login issued those values. The shared APP class is gaining a property that returns the cookie only when its signature matches. Login signs the cookie, so I switch this page to that property, as the other pages are doing. A cookie issued before signing existed probably reads as logged out until the user logs in again.

`ClassName` calls `int.Parse(Request["classid"].ToString())`, which throws on a null or non-numeric value. It then indexes `dt.Rows[0]`, which throws when no class matches. I default `id` to 0, keep the parse in a try/catch, and set `Lb_classname` only when a row comes back. Using `int.TryParse`, as the posting page does, would work equally well.

The search button builds `search.aspx?type=...&key=` from raw text, so I wrap the key in `Server.UrlEncode`. The search page's handler needs the same fix, and it should tolerate a missing key.

Tests should cover:
- `classid` absent, non-numeric, or unknown, with the page still rendering;
- search keys with `&`, spaces or Chinese text arriving intact;
- a cookie whose grade was edited, which should be treated as not logged in.